In the investments UI, the numeric text boxes for scaling, confidence level, time horizon and annualized days block input the wrong way. The KeyDown handlers discard keys when the helper says they are number keys. The helper names should say plainly what they test, so each handler reads correctly and typing in these fields stays limited to digits, plus a dot for annualized days.

Right now the KeyDown handlers for TextScaling, TextConfidenceLevel, TextTimeHorizon and txeAnnualizedDays set e.Handled = true whenever e.Key.IsNumberKey() or IsNumberKeyAndDot() returns true. Read at face value, that swallows digits and lets everything else through, the opposite of a numeric-only field. Either the extension's body already returns true for non-numeric keys and only the name is misleading, or the check is really inverted. I need to check the extension before deciding. Renaming it to IsNotNumberKey and IsNotNumberKeyOrDot makes each call site say what it does. The "And" in the old name also reads wrong, because a key cannot be both a digit and a dot.

I prefer renaming at the source over putting a ! at each call site, since every caller uses the helper to reject keys. The extension class lives elsewhere, so I'll rename it there and search the project for other callers. A test should pin down that digits, numpad digits and the dot (for annualized days only) return false, and that letters return true.